Every device test that needs a signed-in user repeats the same login steps: accept terms, open My Artec, type the test email and password, tap login and wait. When the login flow or the test credentials change, each copy has to be edited by hand. There should be one shared sign-in sequence that the tests reuse.

Right now OwnResellerMarkerChoosesOfficeToOpenAndCall passes the whole login script straight into RunDeviceAsync as separate string arguments: "tap apply", "tap button_myartec", the email and password for anna.meyer@example.com, "tap loginButton", "wait 3". After that come its own steps: toolbar, resellers list, the map marker, address, phone and the dialog. The support-ticket tests copy the same opening. I will give these tests one sequence, AccountTests.SignIn, and have each test spread it into a collection expression followed by its own steps. That means RunDeviceAsync receives a single array in place of loose params.

The spread has to keep the order exactly, or the script will drive the device differently. This test's trailing steps stay as they are, starting with "tap toolbar" and "wait 1". SignIn must therefore end with the "wait 3" that each test used to write itself. I still need to check how SignIn is declared and whether RunDeviceAsync takes params string[] or a collection type, so that the spread compiles there. The assertions stay unchanged, including the two-marker MapView line for Hamburg and Bremen. If they pass, that confirms the shared login still reaches the same screen.